An OutlookBarPane restored through its deserialization constructor has no scroll buttons. Because AdjustLayout and the drag handlers use those buttons, a deserialized pane can fail once it is laid out or dragged over. A pane rebuilt from saved state should behave the same as one made with the default constructor, including scrolling.

Today the constructor that takes SerializationInfo and StreamingContext goes straight to FromSerializationInfo. It never creates m_ButtonScrollUp or m_ButtonScrollDown, and its doc comment admits this. AdjustLayout and the drag handlers use those fields, so on a deserialized pane they probably hit null references. The fix is to build both buttons in this constructor the same way the default constructor does. Each is an OutlookScrollButton sized 15 by 15, made invisible, wired to OnScrollUp or OnScrollDown, and added to Controls. The down button also gets UpButton set to false. I'll create them inside the try block, before FromSerializationInfo runs, so anything the restore triggers can already use them.

Copying the setup means two places to keep in sync. Pulling it into a shared helper that both constructors call would be cleaner, but only if the default constructor's body lines up exactly, and I still need to check that. I'm also updating the doc comment so it matches the new behaviour. A test should deserialize a pane, call AdjustLayout and simulate a drag, and expect no exception. It should also check that both scroll buttons are present in Controls and start hidden.